Other code needs to read and set the key combination in this keybind control under a plain `Keys` property and a matching get/set method pair. Today only `KeybindKeys` exists. Both new forms should behave exactly like it, so the text box stays the single place the keys live.

Right now `KeybindKeys` is the only way in. Its getter splits `KeyTextBox.Text` on '+' and passes the parts through `KeySimulator.ParseKeyNames`. Its setter maps each `KeyCode` to its upper-cased `KeyCodeInfo` name and joins them with `NameNormalizer.Convert` and `Constants.PLUS`. Callers probably expect a generic `Keys` property plus a getter/setter method pair, maybe to match other controls. I will make all of them forward to `KeybindKeys` instead of repeating the parse and format logic, so the two can never drift apart.

The getter builds a new list on each call. Changing a returned list therefore does not touch the text box, and that holds for the new forms as well. An empty text box still goes through `Split`, so what `ParseKeyNames` does with an empty name still needs a look. The `MIDIrix_CrossPlatform.application` import looks unused, so I will drop it, but the build has to confirm that. A test should set keys through each form and check that the text and the value read back match `KeybindKeys`.